When a filter run is cancelled partway through, the abutment marker matching filter can still hand back a partially filtered result instead of an empty one. A cancelled run should never produce a half-complete result, so stale or incomplete updates are not applied to the view.

Right now the method builds filteredEntries with a lazy Where, then checks cancellationToken.IsCancellationRequested and returns either Array.Empty or the lazy sequence. That check happens before any filter has run. If cancellation arrives later, while the caller enumerates, the lambda makes every remaining entry fail silently. The caller then gets the entries that passed before cancellation and no signal that the list is incomplete. This is exactly the "50% of the full result" case the comment says we want to avoid. Materializing with ToList makes the filters run before the final check, so a cancellation during filtering is seen and the empty array is returned.

I prefer this over throwing OperationCanceledException because the existing contract is "nothing is thrown", and callers probably rely on that. The comment above the filter needs to say the filters now run eagerly.

A test should cancel the token from inside a filter midway and assert that the result is empty. It should also check that an uncancelled run returns every matching entry.